The app shell reads its collaborators through getter-style methods: the activation result's status and message, the release's version and download size, and the workspace page's busy and closing checks. Several of those names also blur what happens. One suggests the page "stops" its work on close when the intent is to let in-flight processing finish. Another only vaguely says the page has "protected work". I want these exposed as ordinary C# properties, with names that say plainly what they mean. Window closing, startup activation and the update prompt must behave exactly as they do today.

Today the application class talks to its pieces through method calls that should be plain data. At startup it awaits `EnsureActivatedAsync` and then branches on `state.GetStatus()`, passing `state.Message()` to the activation page. The update dialog builds its text from `release.GetDownloadSize()` and `release.GetVersion()`. The update loop polls `page.IsWorkspaceBusy()` or `activation.IsBusy()`, along with a null `XamlRoot`, every 300 ms. The window's `Closing` handler first deals with an active download. Otherwise, if `page.HasProtectedWork()` is true, it cancels the close, sets `_closing` to guard against re-entry, awaits `page.StopForClosingAsync()`, and then closes. The `Closed` handler and `OpenActivation` both call `page.CancelWork()`.

The root cause is how the surrounding types are shaped. `ReleaseInfo` is becoming a positional record carrying `Version`, `DownloadPath`, `Sha256`, `Size` and `ManifestJson`, so the getter methods simply go away. The license result likewise exposes `Status` and `Message` as properties. `ActivationClient.ActivateAsync` already needs to read `result.Status`. The activation page now sets `IsBusy` as a property in its `finally`. It also looks at the returned status instead of always calling `onSuccess`, showing the message when the result is not activated. This file has to follow all of that or it will not compile.

For `MainPage` I'm also choosing clearer names. `HasProtectedWork()` becomes `IsProcessing`, which states the actual condition under which we hold the window open. `StopForClosingAsync()` becomes `WaitForProcessingAsync()`, because the close path waits for processing to settle before calling `_window.Close()`. I still need to look at the page's implementation to confirm it waits rather than aborts, so the name doesn't lie. `CancelWork()` becomes `Shutdown()`, because it runs when the page is being torn down for good, either on window close or when `OpenActivation` swaps the content out. `IsWorkspaceBusy()` becomes an `IsBusy` property so both pages read the same way inside the update-wait loop.

I considered keeping the old methods as thin wrappers over the new properties to soften the rename. I'm rejecting that because this is an application, not a library, and every caller lives in the project. Letting the compiler flag each old call site is the quickest way to find them all, including `ActivationPage`, `ActivationClient`, and whatever else reads `ReleaseInfo` or the page members.

The closing sequence needs some thought. After `WaitForProcessingAsync` completes, `_window.Close()` fires `Closed`, and that handler calls `Shutdown()` on a page that should by then be idle. So `Shutdown` has to be harmless when nothing is running. The `_closing` flag still prevents a second `Closing` event from starting another wait. The download branch is untouched. `OpenActivation` calls `Shutdown` before replacing the content, so a later `Closed` finds an `ActivationPage` and does not shut the workspace down twice. The update-wait loop must keep treating a null `XamlRoot` as "not ready". It must also keep honouring the cancellation token in `Task.Delay`.

Most of this is verified by compilation, since the behaviour is meant to stay the same. The update tests cover `ParseManifest` rejecting malformed input and `CleanupStagingAsync` only removing real staging folders. They should keep passing once `ReleaseInfo` is a record. Worth pinning down as well: parsing a valid manifest fills `Version` and `Size` from the payload, and the activation page shows the result message instead of advancing when the status is not activated.